The design mesh create dialog does not work properly under Mono. When it opens, the tab page with the bar views is not placed inside its tab control, so it is neither shown nor sized. The views sized from it end up too small to zoom. Filling the auxiliary-direction grid can also fail, because Mono refuses a row with more values than the grid has columns, which .NET quietly ignores. The dialog should open on Mono with both main and auxiliary bars listed and the bar views visible and properly sized. A test should cover this.

On Mono the dialog's constructor sets the tool tips on `_copyButton` and `_auxCopyButton` right after choosing the button set and style. Mono's tool tip creates its button's window at once. At that point the tab control has no window yet, and Mono then leaves the tab page outside it, unshown and unsized. The views are sized from that page later in the constructor, so they come out too small to be zoomed. The fix is to make the tab control's window first, by reading `_tabControl.Handle` before the `SetToolTip` calls, and to explain why in a comment. I prefer that to moving the tool tips into a load handler or forcing extra layout afterwards. It is a single ordering constraint at the spot where the problem arises, and it changes nothing on .NET, where the handle would be created anyway.

The second problem is in the loop that fills `_dataGridView` from the bar list. Each row gets the full array from `GetRowParams2Grid(rn++, gap)`. The auxiliary grid has no short-bar columns, so it receives more values than it has columns. .NET ignores the extras, while Mono throws. I will pass only `Take(_dataGridView.ColumnCount)` values. The main grid keeps all of its values as long as the array is no longer than its column count, which I expect but should confirm. The `Tag`, the gap handling and the short-bar editability rule after it stay as they are.

For the test I want the real path through `Exports.ShowDesignMeshCreateDialog(folder, ref definition, ref bars, 1)`, using the existing `Answer<T>` helper to act on the dialog once it is up. The dialog probably reads material definitions from a `zmatdef.sys` in the mesh folder. So the test creates a `mesh` folder under `Config.StrakonWorkDirDirectory` and writes a small file with diameters 6 and 8, their weights, and length and width limits. It then builds a `DesignMeshBars` with two main and two auxiliary bars, horizontal and 500 long with diameter 8. Both lists have to be non-empty so the auxiliary grid is actually filled. It also builds a `DesignMeshDefinition` with plausible diameters, spacings and measurements.

What the test must check is that the tab page sits where its tab control places it. I will compare the parent's screen point for `page.Location` with the page's own screen origin, and take the first `TabPage` found by `Walk(dlg)`. The answer then cancels the dialog, so the call should return false, and the test asserts both that and the placement flag. If the auxiliary grid still threw, the dialog would probably never reach the answer callback, and the test would fail there as well.

The new test uses `ListWrapper`, `Bar`, `DesignMeshBars` and `DesignMeshDefinition`. I will add using directives for `Fensarex.StrakonInterfaces` and `Fensarex.StrakonInterfaces.Mesh`. With the first one in place, the two existing tests that spell out `Fensarex.StrakonInterfaces.ListWrapper` can use the short name. I leave their other fully qualified `DrawingData` types alone.

One thing to watch: the test writes into the shared work directory. `Directory.CreateDirectory` tolerates an existing folder and `File.WriteAllText` overwrites, so reruns are fine. I still need to check that no other test relies on a different `zmatdef.sys` there.